The ActionResult enum is used under different member spellings across the radio operations code: Fail, fail, FAILURE for failure, and success, SUCCESS alongside Success. The handlers that react to personality writes, COM port actions and XG100P radio comms should all use one consistent casing, Success and Failure. Today that is hard to read, easy to get wrong when writing comparisons, and it blocks tidying the enum to a single naming style.

In this file the personality-write completion handler compares result against ActionResult.Fail in three places. The first gates the block that walks the task items. The second picks "fail" or "success" as each item's processstatus. The third chooses the failure message, next to the success-message branch for ActivateFile with IsOverriteWithActivate. A later general branch, before the switch on action, also tests Fail. The same enum appears elsewhere as fail, FAILURE, success and SUCCESS, so the team is standardising on Success and Failure. I change the Fail comparisons here to Failure and leave the logic alone: the condition still lets through only Success and the failure result, as the existing comment says, and any other result still falls through.

This is purely a spelling change to member names. I am not adding aliases or keeping the old names, because that would keep the inconsistency alive. The catch is that every place using an old spelling has to move together or the build breaks. That covers the COM handlers that use RPM2_Utilities.ActionResult, the XG100P comms code, and the event raisers that pass SUCCESS and FAILURE. ABORTED keeps its casing for now, as the XG100P code shows. A test should confirm that a Failure result still marks items "fail" and picks the failure message, and that Success still marks them "success".